The save path in this view model goes through a helper, InputCollection, which claims to deduplicate the declarations. It does nothing of the kind. It collects kp_hzd ids into a list that is never used and returns the same DeclarationsCollection instance. That misleads anyone reading the save logic and adds dead work. The save should plainly operate on the collection it actually uses, with no change in behaviour.

InputCollection assigns DeclarationsCollection to two locals. It walks every item, and for items whose runtime type name is "kp_hzd" it adds kp_hzd_id to kd_hzd_ids, a list nothing reads afterwards. It then returns the original reference, not a copy. The "去重" region therefore removes nothing. The only effects are the loop and an exception when DeclarationsCollection or one of its items is null, because the foreach or GetType fails. In the save method the result goes straight into RenumberSjxh together with NMax, 1 and out N. So the call can pass DeclarationsCollection directly, and the helper can be deleted.

I could make the helper really deduplicate by kp_hzd_id, but that would change what gets saved. Nothing asks for that, and the comment about SelectedDC.Add throwing on duplicate keys suggests duplicates are handled elsewhere. One edge case needs a check. With a null collection, the foreach used to throw before RenumberSjxh ran; now the null reaches RenumberSjxh, and how it copes still needs a look. The failure probably still lands in the same catch. Other callers of InputCollection need checking; QueryData, a similar paging method in another file of this partial view model, no longer exists. A test should show that saving renumbers the same on-screen items as before and that identical sjxh values result.